The partial class LjEtlProdutosDomainService is split across many files, and each one names its EDM context base type differently: fully qualified, as EDM.POS9531, as POS9531.POS9531, or as bare POS9531. This is fragile and confusing. Every part should name the same context type consistently and build cleanly.

In this file the class derives from LinqToEntitiesDomainService<Beltaro.POS9531.EDM.POS9531>, written out in full. Other parts of the same partial class spell the same type in other ways: EDM.POS9531, POS9531.POS9531, or plain POS9531. The bare name is ambiguous because POS9531 is both a namespace segment (Beltaro.POS9531) and a class. Inside the Beltaro namespace, an unqualified POS9531 probably resolves to the namespace first, so those parts likely work only by accident or not at all. I could fully qualify every occurrence. Instead I put a using alias inside the namespace block, POS9531 = Beltaro.POS9531.EDM.POS9531, because an alias inside the namespace takes precedence over the namespace lookup. The declarations then read the same everywhere.

Every file that declares a part of this class needs the alias, even the ones already written as POS9531. Files that also import Beltaro.POS9531.EDM keep that import. The alias overrides it for the type name. One part also imports SolsaDex.EDM, which probably should be checked for a conflicting POS9531 type. All parts must agree on a single base type, so the real test is a clean compile. It should also confirm that the service still instantiates the expected ObjectContext.